When one finger of a two-finger pinch lifts and the other stays down, the camera treats the leftover state as still live. The staying finger drags from a stale position, or a new finger zooms against a distance from the old pinch. A lifted pinch should leave no trace behind.

In CameraController, the one-touch branch only sets oldTouchPositions[0] when it has no value. It never looks at oldTouchPositions[1]. When a pinch drops to one finger, slot 0 still holds the first finger's old place, so the remaining finger drags as if it had jumped there. Slot 1 also survives, so when a second finger lands again, the two-touch code probably compares against the earlier pinch distance and zooms by the gap between 200 and 400. The simplest fix is in the one-touch branch: if slot 1 still has a value, I clear both slots. The gesture then starts fresh from the finger's current place. Clearing only slot 1 would still leave a stale slot 0.

For the test, I use MatchTests with simulated touches. Two fingers go at 300 and 500, then 500 alone, then 500 and 100, then all are released. It asserts that the camera ends at its starting pose, "camera at (5.5, 16, 2.5) fov 27". That checks there was no drag and no zoom.